When this controller action is called without a `token` query parameter, it still behaves as if a token were supplied. It appends the JSON-style entries and then the closing bracket to the response. The token branch should run only when a non-empty `token` is actually present. Requests without one should get the normal output instead.

The action checks `Request.Query["token"] != ""` in three places: twice inside the loops that build per-user entries, and once at the end where it appends "]" and clears the response. In ASP.NET Core the indexer returns a `StringValues`. When the key is missing, that value is empty, and comparing it to "" is not equal. So a request with no token at all counts as "has token", and the JSON branch runs. Only an explicit empty `?token=` is treated as absent today.

I am replacing all three checks with `!string.IsNullOrEmpty(Request.Query["token"])`, which goes through the implicit conversion to string. A missing key gives null, an explicit empty value gives "", and both fall through to the non-token path. All three spots need the same test. If they disagree, the opening entries and the closing "]" could get out of step. A request with several token values converts to a comma-joined, non-empty string, so it still counts as present. Tests should cover three cases: no token, which takes the non-token output; `token=` empty, which behaves the same as no token; and a real token, which produces the bracketed list.